The character constant that holds ':' is named as if it meant a table column, which misleads anyone reading the certificate-hash parsing code. The name should say what the character actually is, so the splitting logic reads correctly at a glance. Runtime behaviour should stay the same.

Next to the LF and CR constants there is a public const char named Column with the value ':'. It is used when parsing the certificate listing output. When a line contains the "Certificate Hash" key (compared case-insensitively), the code splits that line on this character and takes the trimmed, lower-cased second element as the hash. The code works, but the name reads like a misspelling of "colon", and a reader could think it is about a table column. I'll rename it to Colon and update the Split call. The value and the parsing stay exactly as they are.

Since the constant is public, other places in the project may reference Column by name. I need to search the whole solution and update any uses, or the build breaks. Behaviour does not change, so an existing test that feeds a sample "Certificate Hash : ..." line and expects the trimmed lower-case hash should still pass. If no such test exists, one would be worth adding.